The keypad control ComTenkey exposes a set of leftover properties: the class, the unit, the supplementary-book item, a status value, the absence-setting Enter flag, a stored keypad type and the CRT flag. Nothing should depend on them. They should go, so the control no longer ties itself to class and teacher data it does not need, and its public surface no longer misleads callers.

Today ComTenkey declares these as plain auto-properties inside its regions, with no logic attached: P_CL, P_TC_TANGEN, P_Status, 欠席設定エンターアクション, the private テンキー種別, P_HOJOBO and CRT. They only hold values, and they couple the keypad to ComClass.CL and to the ComTeacher unit and supplementary-book types. Class and pupil context now looks like it belongs to the forms instead; ComHimaSubFormP, for example, carries its own C_CL. I could mark them Obsolete and keep them for a while, but that leaves the same coupling in place, so I prefer to delete them. I keep the #Region markers so the file layout stays the same.

The risk lies in the other files. ComTenkey is a Partial class, so another part of it, or its designer file, may read or write any of these, including the private テンキー種別. Any form that sets them on the keypad would also stop compiling. Before I delete them I search the whole project for every name. The test is a clean build of every caller, and the keypad should behave the same on the screens that use it.